When exporting an EMLX search result to PST fails partway through, the PST file that was being written stays open. The file remains locked, so the user cannot delete it, retry the export to the same path, or open it elsewhere until the tool is closed. Any failure during the export should release the PST file.

In ExportEMLXSearchToPST, the PersonalStorage named l_PSD is declared and created inside the try block with PersonalStorage.Create, after the destination file name is worked out. If anything later in the block throws, such as the display name change, adding folders, or reading EMLX files, the catch only writes a log entry and shows a message box. It cannot reach l_PSD because the variable is scoped to the try block. The storage object is never disposed, so the handle on the .pst file is probably held until finalization or process exit.

I'll declare l_PSD as null before the try, assign it where it is created now, and dispose it in the catch when it is non-null. I'm not switching to a using block or a finally clause. How the success path closes the storage still needs a look, and a finally clause could dispose it twice or change that path. The null check covers failures that happen before Create runs. Disposing before the message box releases the file while the user reads the error. A test should force an exception after creation and confirm the file can then be deleted.